Two structs describe the same MT4 bar, with identical fields and layout. One is used where bars are read and the other where a bar is passed by value. The duplication invites drift if one copy gets edited and not the other. I want a single definition that still keeps the existing name usable.

Right now the file declares RateInfo and RatesStruct side by side. Both are internal, sequential, Pack = 1 structs with the same fields in the same order: ctm as uint, then open, low, high, close and vol as doubles. The only difference is the doc comment saying RatesStruct is "the same MT4 bar, passed by value." Because both exist as separate types, any layout change has to be made twice. Code also can't pass one where the other is expected without copying field by field.

I'll delete the RatesStruct declaration and keep RateInfo as the only struct. I'll add a global using alias, RatesStruct = RateInfo, at the top of the file, so existing references keep compiling without editing callers. I prefer this to renaming every use because I only have to touch this one file. A global using has to come before the ordinary using directives, and it needs C# 10, so I should confirm the project's language version allows it. Since the alias is global, the name now resolves across the whole project, and I should check that no other file declares its own RatesStruct. Any extern signature that passes the bar by value should still match, because the layout is unchanged, but each call site deserves a quick look. A test should pin the struct's marshalled size and field offsets, so that the shared definition can't drift unnoticed.